Nothing checks that a full server start, the one that constructs the production system from a laid-out program folder, actually loads the component assemblies from the Components folder and initialises installation 1. A regression there would go unnoticed, so a test covering that path is needed.

The existing tests lay out a server with LayOutServer and check that the system manager initialises the configured components of the shipped installation. None of them runs the real constructor of RSProductionSystem against a program directory, so the discovery of components from the Components folder and the logged start-up sequence are untested. I'm adding a test that copies the built Component.StandardOrderIntegration.dll into a Components folder, starts the system, and captures Console.Out.

No data store component is laid out, so I expect the start to fail during the data repository's initialisation. That happens after installation 1's components are initialised. I'll wrap the construction in Record.Exception rather than asserting that it throws, because the exact failure point isn't what I'm pinning. Console.Out must be restored in a finally block so that other tests aren't affected. The assertions look for the "Initializing installation" line from RSProductionSystem and the "Initializing" line from PythonOrderIntegration, both for installation 1.